When a lot carrying several NF-e is processed, the receipt reply (retConsReciNFe) holds one protNFe protocol per invoice. Today that reply class keeps only a single protocol when it reads such a reply, so for a multi-invoice lot the caller cannot see the authorization of every note. This matters because each NF-e needs its own protocol to be stored and delivered. The wanted outcome is that a reply with several protocols keeps all of them, in order, when read and when written back out as XML.

The ProtNFe property on the receipt reply class is declared as a single protNFe marked with XmlElement "protNFe". A reply for a lot of two notes has two sibling protNFe elements, and a single-valued property cannot hold both. At best the serializer keeps one, and the other invoice's authorization is lost. The element name and structure are right. Only the cardinality is wrong.

I'll make the property an array, protNFe[], keeping the same XmlElement attribute. With XmlElement on an array, the serializer reads repeated sibling elements straight into the array and writes them back the same way, with no wrapper element. So the XML shape on the wire stays as it is, which I prefer over a wrapper collection or an extra "all protocols" property alongside the old one. The same declaration exists in the clNFe namespace's class too, and it gets the same change so the two stay consistent. Callers that read ret.ProtNFe.InfProt now have to pick an element. Existing tests switch to Single(), which also checks that a one-note lot yields exactly one protocol. Other callers probably need the same review.

The new test should build a reply string with cStat 104 and two protNFe entries with distinct chaves, load it with carregar, and then look at obterXML. Re-serializing the object and comparing the chNFe sequence against the input shows both that nothing was dropped and that order is preserved through a round trip.